When a player declines a guild invite from the system information window, the window handles the server's reply only for the accept case. A successful rejection should update the mail's agree state, tell the player the invite was declined, and close the window, the same way acceptance does.

OnGuildInviteAgreeMail switches on the GuildJoinResult from the packet. On the success case, when data.mailSId matches the window's sid, it looks up the MailInfo in MailMgr's mailInfoList, copies data.isAgree, and shows "GuildAcceptJoin_Success"; it then calls DoClose whether or not the id matches. The summary comment says only success closes the window and failures stay open. So a successful reject reply probably falls into whatever the other branches do: it shows a message and leaves the window open, with the mail state unchanged.

I'll add a GuildJoin_RejectSuccess case that mirrors the success case. It guards on the same mailSId match, stores isAgree, shows "GuildAcceptJoin_Reject", and closes the window whether or not the id matches, just like success does. I could merge the two cases and pick the message from data.isAgree, but a separate case keeps it readable. The doc comment has to say that reject also closes the window. The "GuildAcceptJoin_Reject" localization key still needs to exist. A test should check that a reject reply updates isAgree, shows the reject message, and closes the window.